Pressing the keyboard context-menu key on the effect grid or the cause/action grid fails when that grid is empty. The menu is opened at the current cell, and an empty grid has no current cell. With no rows, the key should simply show no menu and raise no error.

Both KeyDown handlers, dgvCauseAction_KeyDown and dgvEffect_KeyDown, treat Keys.Apps as a keyboard right-click. Each one builds a ContextMenuStrip and shows it at the grid's current cell. When a grid has no rows, CurrentCell is null, and using it to place the menu throws. The effect handler's comment says the menu does not depend on which row is current, but its position still does. The cleanest fix is to require CurrentCell != null in the same condition that checks Keys.Apps, for both grids. I could fall back to showing the menu at the grid's origin instead, but with nothing to act on, no menu is the sensible result. The other key branches in these handlers probably deserve a look for the same assumption.

A test should open the empty editor and call both handlers through reflection with a Keys.Apps KeyEventArgs and a null sender. It should confirm that neither call throws.